When frmPreview runs under the test host, it cannot find the built-in report layouts. The host's startup folder is not the program's output folder. Reports should load from the application's own folder wherever it is launched, and the path should also work on other platforms.

Today frmPreview builds strReportsFolder by joining Application.StartupPath with a hard-coded "\reports\builtin\" string. Application.StartupPath is the folder of the process that started, not of our assembly. Under the new xunit tests that is the test host, so the reports folder points at the wrong place. Loading a missing xml layout then throws, and the Catch only reports it. The new test code shows the same trouble: the icon files aren't found there, and those tests already read templates from AppDomain.CurrentDomain.BaseDirectory.

I switch to AppDomain.CurrentDomain.BaseDirectory and use IO.Path.Combine for the "reports" and "builtin" parts. I keep a trailing DirectorySeparatorChar because code below probably appends file names straight onto strReportsFolder, and that needs a check. A report test should open frmPreview on a system report and confirm the layout loads, with no error message.